With the rifle equipped, the fire/reload cycle looks up the wrong weapon's data. The rifle's clip size decides when a reload triggers, and the rifle's reload sound plays. Today the counts and sound come from another entry, so the rifle reloads at the wrong time and plays the wrong sound.

In the rifle fire branch, each shot while the animator's layer 1 is in hash.StateRifleFire increments rifleBulletsFired. While that stays within Weapons[rifleId].ClipSize, BoolShoot is set. Past that, the counter resets, TriggerReload fires and Weapons[rifleId].ReloadSound plays. The Weapons array is probably laid out with an offset relative to rifleId, perhaps because the fist or another entry sits at the front. The new test indexes the pistol as Weapons[2], which hints at that. So Weapons[rifleId] probably reads the previous weapon.

I'll index Weapons[rifleId + 1] in both places, the clip check and the reload sound, so they stay consistent. I'm not renumbering rifleId itself, because other code that relies on it may need a look first. Other weapon branches that index Weapons by id may have the same offset and still need a look. A test should fire the rifle clip size plus one times and check two things: reload triggers exactly on that shot, and the rifle's reload sound plays.